In the cluster monitor form, the senders and receivers grids open their context menus only when the user right-clicks on an existing row. Right-clicking an empty grid, or the blank area below the last row, does nothing. The same menu should appear anywhere within each grid, so its actions stay reachable even when the grid has no rows or the user misses a row.

Right now clusterSendersMonitorDataGrid and clusterReceiversMonitorDataGrid set CmsSenders and CmsReceivers only through RowTemplate.ContextMenuStrip. A menu set that way is copied onto each row the grid creates, so it only shows when the right-click lands on a row. The grid control itself has no context menu, so a right-click on empty space or on an empty grid gets no response. The fix is to also set the grid's own ContextMenuStrip to the same strip in the designer initialization. I'm keeping the RowTemplate assignment because row clicks should behave exactly as they do today.

One edge case needs a look. Any menu item handlers that read the clicked row or the current selection are probably written assuming a row exists. Opened from blank space, there may be no selected row, so those handlers should cope with an empty selection or the items should be disabled. A test should check three things on each grid: right-clicking an empty grid shows the menu, right-clicking blank space below the rows shows it, and right-clicking a row still shows the same strip.